The form-field writers (combo box, text field, check box, radio button and the rest) refer to the page canvas, the output document, fonts and the string encoder through short type names that say nothing about what they are. That makes the field-saving code hard to read and review: a reader has to chase each type just to learn that a constructor takes the owning page or that a loop collects fonts. The four types should have descriptive names everywhere they are used. The written PDF output and the behaviour of every field must stay exactly as they are.

Today the combo box class zltZ holds a protected xEVcQ of type zLtZ. Its constructor takes a zLtZ owner and fetches a zstZ from getOwner().getOwner() to register itself with AddField. Save builds a fresh zLtZ as an appearance stream, and merges each zAtZ font from xD1cQ into the shared OZList<zAtZ> returned by X8Vbq().XABbq(), skipping fonts already in that list. It writes /T, the /Opt entries, /V, /DV and /DA through zatZ.EncodeBytes and zatZ.EncodeStr. The logic is sound. The trouble is that none of these names tells a reader what the object is.

From how the code uses them, the roles are plain enough to name. zLtZ is a drawable page or appearance canvas owned by a document. zstZ is the output file that exposes write, writeLine and writeBytes. zAtZ is a font with flags such as x5YcQ and xXYcQ, which pick single-byte text or UCS-2. zatZ is a static helper that encodes strings using the document's xLWcQ and xaVcQ and the object number xZVcQ. I'll call them PdfPageCanvas, PdfFile, PdfFont and PdfEncryptor.

I could add using-aliases per file, or thin wrapper types, but either one leaves two names for the same thing and spreads the confusion further. Renaming the type declarations themselves and updating every reference gives one name per concept. It also keeps the change purely mechanical. I'm deliberately not touching the member names (xEVcQ, xD1cQ, xK1cQ, XABbq, X8Vbq and so on) or the field classes' own names. Mixing those in would turn a reviewable type rename into a much larger diff where behaviour changes would be hard to spot.

The same pattern repeats in zttZ, zPtZ and zftZ: constructor parameters, local variables for the owner and the appearance canvases, font loops, and the encoder calls for /T, /Guide, /V, /DV, /MK and /DA. zPtZ has an explicit cast (zAtZ)pCheck.xD1cQ.GetAt(i), which has to become a PdfFont cast. The generic arguments in OZList<zAtZ> need updating too, not just bare declarations. Because xEVcQ is protected, any subclass of zltZ that names its type must change as well. The class declarations, and probably other drawing and annotation code that uses these four types, still need a sweep. I'll lean on the compiler to find every remaining reference rather than trust a text search. A bare search for zatZ or zAtZ could also hit unrelated strings or comments, so each hit needs a look before I change it.

Nothing in the runtime path changes. The same constructors run, the font deduplication still compares by reference, and the encoder is called with the same arguments in the same order after startObj has assigned xZVcQ. The /DA string keeps its font name, size, "Tf" and the colour channels divided by 255.0. Reflection, serialization or string-based lookups of these type names would break silently, so I need to check that nothing refers to them that way.

For verification, the main check is that the solution builds with no leftover references. Beyond that, a test should generate a document with a combo box holding several options and a current value, a text field with guide text, a check box and a radio group. It should then assert that the output bytes match output produced before the rename. That pins down the /Opt ordering, the encoded /T, /V and /DV strings, the /DA content, and the rule that fonts shared between fields appear in the form's list only once.